The control link to a peer reports its failures in inconsistent ways. A socket read or write failure comes out as one kind of event data, while a missed heart beat comes out as another. As a result, the SDK's socket-exception event cannot carry both. All three failure kinds should arrive through one event with one argument type, so a consumer can handle every lost-link case in one handler.

The heart-beat manager declares `HeartBeatExceptionHappened` as `EventHandler<ConnectMobileException>`. When more than 30 seconds pass since `LastHeartBeatComing`, it raises that event with a `ConnectMobileException` of `ExceptionType.NetworkException` and Message "heart beat". The control commander, however, hooks this event with `EventHandler<TransferExceptionEventArgs>` and forwards it through its own `SocketException` event. Its read and write tasks build `TransferExceptionEventArgs` too. So the two sides disagree on the type, and a consumer would face two different shapes for what is really one condition: the peer link is gone.

I am moving every producer onto the single args type that describes a control-link failure: socket read, socket write, or missed heart beat. Here that means retyping the event, the private `OnHeartBeatExceptionHappened` raiser and the local handler variable. The raise site keeps the network-exception kind, now via `SocketExceptionType.NetworkException`, and keeps the "heart beat" message. I considered converting between the types inside the commander, but that would keep two parallel types for one concept, so I am not doing it.

The strict greater-than-30-seconds check and the token cancellation after raising stay as they are. The commander's subscription and its `SocketException` declaration must switch to the same type, and other subscribers probably need a look too. A test should check two things:
- A peer that stops sending heart beats yields one `SocketException` with `NetworkException` and the message "heart beat".
- Read and write failures arrive through that same event type.